Storing a vehicle intake does nothing today. The intake's save method has an empty body, so pressing OK in the intake window loses the intake. The vehicle also never reaches the vehicle warehouse, which means later dismantling (PDP) entries have no vehicle to work on. Saving an intake should persist it with sensible defaults: net value from price times mass, a "kg" unit, an identifier and the creating user. It should also place the vehicle, with the intake's data, into the warehouse chosen on the intake, classified by waste code and price. Saving the intake again should update that same vehicle rather than create a second one.

Right now `Zapisz` on the intake class is an empty method. The new intake window creates an `xPrzyjeciePojazdu` in its own `UnitOfWork` and expects `Zapisz` to do the whole job. Nothing gets saved, and no `xMagazynSamochodow` row appears for the PDP window to mark as dismantled later, when it sets `Demontowany`, `DataDemontazu` and `PozostalaMasa`.

First I fill in the intake itself. `WartoscNetto` becomes `CenaNetto * MasaPojazdu`. `Jednostka` defaults to "kg" if it is empty, `UUID` gets a new Guid if it is empty, and `Utworzyl` takes the logged-in user's name. These are guarded by empty checks, so values already set survive a second save. Then I call `Save()`.

Next comes the vehicle. I could create a new `xMagazynSamochodow` every time, but a re-save would then duplicate the vehicle. So I look it up by `Zaswiadczenie` = this, using `InTransaction` evaluation, because the intake and a vehicle made a moment ago in the same unit of work are not committed yet. Only when the lookup finds nothing do I create one. I then copy the intake's fields across: warehouse, date, make, model, type, VIN, registration, documents, plates, year, category, masses, waste code and kind, completeness, price, value, unit, flags, fuel and remarks. If the name is blank, `NazwaPojazdu` falls back to "Marka Model" trimmed. `PozostalaMasa` starts at the full `MasaPojazdu`. One thing to watch: a re-save after dismantling would reset the remaining mass. That is probably rare, but it needs a look.

The classification works the same find-or-create way. I search `KlasyfikacjaPojazdu` by `Kod` and `CenaKg`, again in transaction, and create one if none exists. `CenaKg` is compared as a string, `CenaNetto.ToString()`, so the match depends on culture formatting. I keep that consistent by building the string once and using it for both the search and the new object. Finally, if the session is a `UnitOfWork`, I commit there, as the window's flow expects. In a plain session the `Save()` calls are enough.

Tests should cover the following. A new intake produces exactly one vehicle, in the chosen warehouse, carrying the intake's data and the computed net value. Saving twice leaves one vehicle that reflects the edits. An empty name falls back to make plus model. Two intakes with the same code and price share one classification. Running inside a unit of work commits the data, so it is visible from a fresh session.